The installer test that checks the wizard is copied into each Visual Studio folder sets up its own registry keys for VisualStudio and VCExpress 9.0, then tears them down by hand. The teardown is wrong when the machine already has those keys: it deletes the 9.0 key even if that key was there before the test, wiping real settings. Other tests now need the same kind of scratch registry key too, such as a printer key under the local machine hive. Tests should create what they need and remove only the keys they themselves created.

Right now WizardGoesToEachVisualStudioFolder records, per product, whether "Software\Microsoft\<product>" was missing. In the Finally block it deletes the whole product tree if it made it, and otherwise calls DeleteSubKey on the "\9.0" child with throwOnMissing False. That second branch is the bug: it assumes the test created 9.0 whenever the product key already existed, so a machine with Visual Studio 2008 installed loses its 9.0 key. The logic is also written inline for two fixed products, so nothing is reusable for a printer test under LocalMachine.

I'll move this into a shared helper in the Stage module, WithKey(root, path, action). It walks the path segments and counts how many leading ones already open under root, creates the full key, hands it to the action, and in Finally deletes the tree rooted at the first segment that did not exist. If every segment already existed, it deletes nothing. That handles any depth, not just "product\9.0", and covers both CurrentUser and LocalMachine. I prefer passing a lambda over an IDisposable so the key and cleanup stay tied together with Try/Finally in one place; the wizard test then nests two WithKey calls, one for VisualStudio and one for VCExpress, and sets VisualStudioLocation on each key it receives. The Stage module will need Imports Microsoft.Win32.

Edge cases: a missing intermediate key partway down the path must cause deletion from that point, not from the leaf; and the cleanup must run even when an assertion inside the action throws. The wizard test still pins down the vsz and default.js contents and that the wizard lands under both locations. A new test for ConfigTools.CheckSpool, using a printer key under LocalMachine with an empty SpoolDirectory, will exercise the helper on the other hive.